In the CMS edit UI, the content tree and structure stores do not give editors any thumbnail information for items that support thumbnail generation. Editors should be able to see thumbnails in the structure views. Any thumbnail fetching this needs should go through properly managed HTTP clients.

Right now the service registration wires up folder resolvers and adds `GenerateThumbnailCapability` as an `IContentCapability`. That only flags that a content item can have a thumbnail generated. The models the structure store returns to the edit UI carry nothing thumbnail-related, so the tree cannot show one. The CMS shell already has a hook for this: registering a scoped `StructureStoreModelTransform` lets me enrich each structure store model. I'd rather build on that than override a REST store or patch client-side code.

I'll write a `ThumbnailStructureStoreModelTransform` and register it next to the capability. It will probably need to fetch or check remote images, so I'll also call `AddHttpClient()`. Then I can inject `IHttpClientFactory` instead of creating `HttpClient` instances by hand, which leads to socket exhaustion. A test should confirm the transform resolves from the container and adds thumbnail data only for content that has the capability, leaving other items unchanged.